The total in-game time that SessionManager tracks loses precision as it grows. It is accumulated each frame as a float, so after long play the small frame deltas stop adding up correctly and time drifts or stalls. The total should stay accurate across long-running sessions.

Right now s_total_seconds_in_game is a static float, and every Update-style tick adds Time.unscaledDeltaTime to it through the TotalSecondsInGame property. A float has only about seven significant digits. Once the total reaches hundreds of thousands of seconds, adding a delta of a few milliseconds gets rounded badly or lost entirely. That is why the accumulated time drifts, and why it would stop advancing after enough playtime.

I'll store the accumulator as a double and do the per-frame addition on the static field directly. The property getter keeps returning float, so callers are not affected, and it still triggers load() when the elapsed time has not been loaded. The private setter takes a float and widens it to double, which is lossless. Load and save probably still go through float storage under TOTAL_ELAPSED_GAME_TIME_SAVE_KEY, and that needs a look. A test should run many small deltas on top of a large starting total and confirm the total keeps growing.